Local variables in the download-finish code are named in PascalCase (ZipFilePath, MJBPath, Temp), unlike the camelCase used for locals elsewhere. The naming should be consistent so the code reads like the rest of the project and is easier to maintain. Behaviour must stay exactly as it is today.

When a download finishes and BookType is 1, the code builds the zip and .mjb paths from ApplicationProperties.Instance.TempFolder plus MJBN. It unzips into the temp folder, imports the .mjb through booksDAO.ImportBook, deletes both files and sets DownloadStatus to FINISH. Otherwise it moves the PDF from the temp folder into PDFFolder. The locals ZipFilePath, MJBPath and Temp use PascalCase, which makes them look like properties next to MJBN, PDF and BookType. "Temp" also says nothing about what it holds. I'm renaming them to zipFilePath, mjbPath and tempFile.

This is a pure rename. The path expressions, the order of unzip, import, delete and status change, and the re-entrant assignment after the branch all stay as they are. I'm not restructuring anything, such as merging the path building or adding try/finally around the deletes, because that would change behaviour in a cleanup pass. The same naming cleanup goes through the utility, properties and DAO code. No new test is needed beyond confirming the project still compiles and the existing download flow still passes.